The form helpers (cursor hourglass/default, toolbar sorting, log viewer, fill layout, row colouring and so on) are currently reached through the static FormHelper class in each form. The helpers need to be reached through the shared application state instead, so every form goes through one common access point rather than its own static reference. This keeps forms consistent with the rest of the code base and lets the helper set be managed in one place. Behaviour must stay the same: same cursor changes, toolbar ordering, log display and cleanup on error paths.

In this form, the reload routine sets the hourglass with FormHelper.MouseHG(this) before it starts work. When AppStartup.Network.SpeedTestMode is set, it writes the timing log and calls FormHelper.ShowLogVw(). In its finally block it calls FormHelper.MouseDef(this), stops the counter, and clears the current cell on BumoGrid and VendorGrid. The mode switch ends with FormHelper.SortToolBar(this, PnlHeader). The save path brackets PlanItem.Plans.UpdateAll() with MouseHG before it and MouseDef in the finally. Each of these is a direct static reference to FormHelper. The wanted state is that forms reach these helpers through SharedState.Vocabulary.

The change in this file is mechanical. Each FormHelper call becomes the same call on SharedState.Vocabulary, with the same arguments and at the same place. I keep the try/finally structure as it is, so the cursor is still restored and the counter still stopped after a rollback or an exception from UpdateAll. A wrapper or a local alias would also work, but it would only add indirection. A plain rename is easier to review.

The other forms need the same treatment: SetFill, Click, MentRireHikiateVolJInpt and SetNoSeibanRowColor. In places they also have bare AppStartup.Network references, which I qualify to AlneNix.AppStartup.Network. In this file I leave the bare AppStartup.Network.SpeedTestMode check alone. It probably still needs a look to confirm it resolves after the wider change.

I still have to check that SharedState.Vocabulary exposes every member called here with matching signatures. That covers MouseHG, MouseDef, ShowLogVw and SortToolBar, plus the ones used by the other forms. I also need to search the project for any remaining FormHelper callers.

A test should pin down three things. First, the cursor returns to default after both a normal reload and a failing one. Second, the toolbar is re-sorted after a mode switch. Third, the log viewer opens only in speed-test mode.